Tile layout settings reach into HouseManager for the AreaAlignment enum, which ties the tile-space layout data to the house manager for no good reason. The alignment choice should be a type that tile-layout code can refer to directly. Behaviour, including saved Alignment values, must stay as it is.

The layout settings class keeps m_alignment typed as HouseManager.AreaAlignment, defaulting to Center, and exposes it through the JSON-serialized Alignment property. The offset code in tile space switches on the same nested enum across nine cases, from UpLeft to DownRight. The enum is a tile-layout idea, yet every user has to qualify it through HouseManager. I plan to move AreaAlignment up to a plain type that these files can name directly, and to keep every member name. That way the field, the property, the Center default and the switch only need their type references changed, and the offset arithmetic does not change.

Json.NET writes enums as numbers unless a string converter is set, so saved layouts should still load as long as member order and values stay the same. I still need to check for a converter and make sure the members are not reordered. Other code that says HouseManager.Floor may need the full MinoLix.Game.HouseManager path after this, and I should search for anything else that still uses the old nested name. A test should round-trip Alignment through JSON and check that the default is Center.